On the reward panel, the coin and voucher reward lines sometimes don't appear even when the win includes coins or vouchers. This probably happens after an earlier win disabled them. A win with a positive coin or voucher amount should always show its line, so players see what they earned.

In the method that receives the win info, RewardPanel stores it in _winInfo. When info.addCoin is greater than 0 it sets _coinLabel.text, using a pluralised English string with a trailing "s" when the amount isn't 1. When info.addVoucher is greater than 0 it sets _voucherLabel.text, choosing "AddVoucher2" if coins were also awarded. It only ever sets text. Nothing in these branches turns a label on. If a label got disabled elsewhere, probably in an else path or a reset for a reward-free win, then a later win writes text into a hidden component.

The smallest fix is to set enabled to true on each label at the top of its positive branch. That keeps visibility tied to the same condition that fills the text. I'm not going to force the labels on unconditionally, because a zero-reward win should still leave them hidden however the existing code hides them. I still need to check where the labels get disabled, so the two paths stay symmetric. A test should show a zero-coin win, then a coin-plus-voucher win, and confirm both labels are enabled and show the right text.